Grayscale filtering treats any 8 bpp indexed bitmap as already grayscale and returns an unchanged clone, even when its palette is colored. A paletted color image then comes out with meaningless gray levels. Only truly grayscale-paletted 8 bpp input should pass through, and everything else should be converted.

Right now `Apply` checks only `PixelFormat.Format8bppIndexed` and clones such input as-is. The comment admits this happens even when the palette is not gray. So an indexed image with an arbitrary palette ends up with its palette indices read as intensities by anything that expects the 8 bpp grayscale result the docs promise. The format alone is the wrong signal, because the palette has to map each index to the matching gray level. I'll switch the test to `Image.IsGrayscale(srcImg)`, which is meant to be exactly that "indices are gray levels" check, and let every other palette go down the color path. I need to confirm that this path really handles an indexed non-gray bitmap and brings it to 24 bpp. I also need to confirm how `IsGrayscale` treats non-indexed formats.

Another method uses the same `PixelFormat != Format8bppIndexed` guard before running `GrayscaleRMY`. It has to get the same condition, and the copy it disposes stays tied to the `converted` flag. I'll also look through other code for the same format-only check. Tests should cover three cases: an 8 bpp image with an identity gray palette comes back with identical pixels; an 8 bpp image with a colored palette comes back as 8 bpp with gray levels computed from the palette colors; and 24 bpp input still converts.